Several names in the cutscene caption code are misleading or misspelled, and that makes it harder to read and maintain. The helper that walks up to the top of the hierarchy is called getParent, though it returns the topmost ancestor, and it keeps a redundant second variable. The tag check on Punchline is spelled isTaged, and callers across the project repeat that typo. Local names like t, temp and p say nothing about what they hold. The names should say what each piece does, with no change in behaviour: the same cutscene lookup, the same caption flow and the same pause and resume logic.

In Start, Kinematic climbs from its own transform to the topmost ancestor. It adds a DestroyKinematic there, hooks that component's execute onto onEnd, and looks up the first punchline tagged with the root's name minus "(Clone)". The climbing helper is named getParent, but it loops while t.parent is not null and returns the last transform reached, which is the root and not the direct parent. It also tracks a parent variable that always equals t once the loop ends. I'll rename it getRoot, drop the extra variable and return t directly. The loop condition stays the same, so an object with no parent still returns its own transform, as it does now. I'll also rename the locals t and temp in Start to root and destroyer, and rename p in switchContainer to punchline.

The isTaged typo is the larger part of the work. It is a public method on Punchline, and renaming it to isTagged breaks every caller. In this class those callers are onClick's doUpdate expression and pause. SearchEngine, which uses it in getFirstPunchlineWithTag and the "Start" filter, and RenviTecEnding need the same edit. Other call sites probably exist, so I'll search the whole project before building. I'm not adding a deprecated alias for the old name, because the only callers are inside the project. The boolean logic in onClick stays as it is: when paused it checks the current part, otherwise part plus one.

Nothing here should change behaviour. The "(Clone)" assumption stays: if the root's name lacks it, IndexOf returns -1 and Remove throws, just as it does now. A useful check is a nested prefab instance whose Kinematic still attaches DestroyKinematic to the root and resolves the same punchline tag. Stepping through the cutscene should also show captions and pauses at the same parts as before.